When a MATLAB PCB script assigns a rotated primitive to a new name (for example `arm = rotate(src, ...)`), the importer also rotates the source primitive. The source shape should keep its own angle and position. The import test should check the untouched source shape and the absence of a stray helper shape.

In the rotate handling of `MatlabPcbImporter`, the importer looks up the primitive named in `args[0]` and appends the simplified angle to `prim.Rotations`. It does this even when the left-hand side is a different name, so the source is changed in place. The comment in that code says rotations stack on the primitive itself, which is right only for `x = rotate(x, …)`. For `y = rotate(x, …)`, the fix should build a fresh `Primitive` under the new name that copies `Props` and the existing `Rotations`, and then apply the angle to that copy. I also have to clear any composite entry with that name so the new primitive is not hidden.

The existing test already pins `arm` at (19, 11, 21, 36). I will extend it to check that `stub` keeps its unrotated bounds of (19, 10, 21, 11), so the shared-state bug shows up as a bounds failure. I will also assert that no shape called `bar` is emitted. `bar` is probably only an intermediate in the fixture and should not appear as its own top-level shape. The fixture script probably needs to derive a rotated shape from `stub` for this to exercise the new path, so I still need to check that.